When a tag already scored in an earlier round scores again, its accumulated correction score is inflated. It picks up the previous system score a second time, not just this round's points. It should grow only by what the tag earned this round.

In the branch where `preRoundTag` is found, the code first overwrites `tagScore.SystemScore` with the stored system score plus this round's. It then computes `CorrectionScore` from that already-summed value. So a stored correction of 5 with stored system 3 and a round score of 4 yields 12, when it should be 9. The comment beside it even documents the 12 as the behaviour. The cause is purely ordering. Reading this round's system score before it is accumulated fixes it, so I compute the correction first and then sum the system score. I prefer that to keeping a separate local for the round score.

The rest stays as it is. A stored correction of 0 still stays 0. The cap to `TotalScore` still applies only to the system score and still comes after the correction is computed, so the correction can exceed the total. I update the comment's worked example to match.

A test should play two rounds on a tag whose correction score is non-zero. It should assert that the correction grows by the round's score only. The existing drill tests probably need their expected correction values checked.